When the island leaves its hidden state by going straight to the compact shape with a current event, that event's alert is not shown and the island comes back empty. Alerts raised while the island is hidden should still be dropped. The event that ends the hide should appear.

When the shape resolves to Compact and e.Current is non-null, the handler calls ShowAlertFor(e.Current). The comment I'm adding says that alerts raised while hidden are dropped, which means some guard keys off _lastAppliedShape being Hidden. I still need to confirm exactly where that guard sits. At this point _lastAppliedShape still holds Hidden from the previous application. So the alert for the event that is ending the hide gets treated as a hidden-time alert and discarded.

I could loosen the guard inside ShowAlertFor, but other callers probably depend on it to suppress alerts while hidden. The narrower fix is in this branch. If _lastAppliedShape is Hidden, I move it to Idle before calling ShowAlertFor. I choose Idle rather than Compact because claiming Compact is already applied might skip transition work that checks the previous shape. I need to verify that this holds, and that _lastAppliedShape gets updated to the real shape later in the handler.

Transitions out of Hidden into Idle or Expanded do not go through this branch. Tests should pin two cases: an alert raised while the island stays hidden is dropped, and a Hidden-to-Compact change that carries an event shows that event.